The search grid's active-status column creates a new Bitmap every time a cell is formatted. That happens on every scroll and repaint. Those images pile up as undisposed GDI objects, so memory and handle use grows. Each status should reuse one shared icon, and how the column looks should not change.

In grdSearch_CellFormatting, the gcIsActive column converts its bound value to an image. If the value's lowercase text is "true", the cell gets new Bitmap(IsActive). Any other non-null value gets new Bitmap(Inactive), and null is left alone. CellFormatting fires often, on every repaint, scroll and resize. So each call for a non-null gcIsActive cell allocates a fresh Bitmap that nothing disposes, and that wastes GDI handles and memory. IsActive and Inactive are probably resource bitmaps, so the copies add nothing. I could dispose the old value, but the grid owns the painted value, which makes that awkward.

My plan is to hold two static readonly Bitmaps, ActiveIcon and InactiveIcon, initialised once from IsActive and Inactive, and assign them directly. The comment needs updating to match. I still need to check whether IsActive and Inactive are static, since static initialisers can only read static members. A test should check that formatting the same cell twice returns the same instance, and that "True" and "TRUE" map to the active icon, other text to the inactive one, and null stays null.